When an RTF signature is loaded into the plain-text editor, for example after loading a template back from the library, the box shows an extra empty line at the end. The final paragraph mark should not become a line of its own. Otherwise the text no longer matches the signature that was saved.

Right now the Load delegate sets m_wndEdit.Rtf to strValue when CConverter.IsRtf reports RTF. Otherwise it sets Text to strValue or to an empty string. RTF closes the last paragraph with a paragraph mark, and the rich edit box turns that into a trailing "\n" in Text. An RTF-loaded signature therefore gets one more line than the same text set directly. The library test probably expects EditBox.Text to equal "Kind regards, Ann" with nothing after it.

Trimming the string and writing it back to Text would throw away the formatting. Instead, once Rtf is set, I check whether Text ends with "\n". If it does, I select that final character, replace the selection with an empty string, and move the caret back to 0,0. Only one newline goes, so blank lines the user put in on purpose stay. The plain-text branch stays as it is. m_strRtfToRestore is still assigned the raw strValue when the box is hidden and the value is RTF, and I need to check whether restoring it brings the newline back. A test should load RTF and check the exact text.